The rewarded-video code has several small faults. The showing scenario is built but never sent to the ad SDK. The eCPM parse breaks or misreads values on devices whose locale uses a comma as the decimal separator. A Java object made to fetch the placement id is never released. Each should behave correctly on every device.

In the show path, vidoeScenes builds a Dictionary holding "Scenario" set to showingScenario. It then calls ATRewardedVideo.Instance.showAd with only the placement id, so the dictionary is thrown away. I pass dic as the second argument so the scenario reaches AnyThink. I still need to confirm that this overload exists in the AnyThink version the project uses.

The eCPM helper calls double.Parse on adsource_price using the current culture. The price comes from JSON, so it always uses a dot. On a locale such as German, the dot is read as a group separator or the parse throws. I pass CultureInfo.InvariantCulture rather than switching to TryParse, because the format is fixed and a failed parse should still show up.

In the placement-id lookup, a new AndroidJavaObject is created just to call CallStatic, and it is never disposed, so it holds a JNI reference until GC. I dispose it right after the call. A using block or AndroidJavaClass would be cleaner, but the smallest fix is enough.

A test should check that "1.5" parses to 1.5 under a comma-decimal culture.